Several ad problems need fixing. Turning interstitials off through the ads manager also hides the bottom banner, which should stay up. While no banner has loaded, the Bear banner retries every five seconds, and each retry leaves the previous banner view alive, so views pile up. If the banner component starts before the ad settings object, the settings object destroys itself and interstitials never get set up. iOS builds read the Android app and ad unit IDs. Each of these should behave correctly, and tests should cover the first three.

In CAdsManager, disableInterstitial clears _bInterstitialActive and then calls hideBanner on the current interstitial provider. It should call hideInterstitial. The existing manager test never catches this because it checks the banner-lift behaviour and calls disableBanner before the interstitial section runs. I will move that anchoring block after the interstitial calls. Just before it, I will call disableInterstitial and assert that isBannerVisible is still true. The lift assertion still works afterwards, because the banner is still showing when the control is anchored.

In BearAds_Banner, the five-second retry calls RequestBanner again, which overwrites bannerView and never releases the old view. The fix is to destroy the current bannerView before building a new one. The test will read the private bannerView field before and after a retry, assert the two views differ, and assert that the first one is destroyed. The test BannerView probably inherits a private _destroyed flag from AdBase, so I will read it through reflection.

In BearAds_Setting.Start, the check is only _instance != null. If the banner reads BearAds_Setting.Instance first, the getter probably assigns the existing component to _instance. When that component's own Start then runs, it sees a non-null instance and destroys itself, even though the instance is itself. Adding _instance != this keeps the real duplicate case and spares the object that already is the instance. The retry test will set this ordering up on purpose: destroy the scene's AdsSetting, wait a frame, add the banner, then add a fresh settings component. The old line that blanked _Banner_Android is no longer needed and can go. I still need to check how Instance resolves its value, to be sure this ordering really reproduces the self-destroy.

While I am in these files, I will pick the iOS or Android IDs with UNITY_IOS conditionals, for the app ID, the interstitial unit and the banner unit. RequestInterstitial also replaces interstitial each time it reloads on close, so it should destroy any existing instance first, the same way the banner now does. A duplicate settings object still destroys itself, and the interstitial tests should keep passing with these changes.